The wrapper methods in this file, such as the ConflictCheckingHelper constructor and IsCategoryEnabled, no longer build against the interop library we now target. Its il2cpp_runtime_invoke probably expects the exception slot as an out argument, and every call here still passes it as ref. The same mismatch turns up in other wrapper files, including ConflictEnumerator and the ZipOutputStream state machines. I want these call sites to compile against the current library and keep working as they do now. Native exceptions must still come back as managed exceptions, and return values must still be read correctly.

Each wrapper here follows the same pattern. It declares a local IntPtr for the native exception and builds the argument block on the stack. It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the native instance and the arguments, and passes that local by ref. After that it hands the local to Il2CppException.RaiseExceptionIfNecessary. The constructor wrapper throws the return value away. IsCategoryEnabled keeps it as intPtr2, which holds the boxed bool. The only thing that no longer fits is the ref modifier on the last argument. The invoke method probably declares that parameter as out now, so C# rejects ref at every call site.

The fix is to pass the local with out and leave everything else alone. I could instead route through a local wrapper that still takes ref. That would add an extra layer in every file for no gain. Out also states the contract more accurately, because the runtime always writes the exception slot and never reads it. Some of these locals are set to default first. That no longer matters, but it is harmless, and keeping it makes the change smaller.

The error path stays the same. The callee must assign an out parameter, so intPtr always holds whatever the runtime reported, and RaiseExceptionIfNecessary runs right after the call as before. In IsCategoryEnabled the exception check still happens before the unbox, so a failed call never reaches the unbox.

The same change has to be made in every wrapper that calls il2cpp_runtime_invoke. This includes the ConflictEnumerator members (Dispose, MoveNext, Cleanup), the ZipOutputStream async state machines (MoveNext and SetStateMachine), and any other wrapper files that still pass ref. A search for "ref intPtr" should find them. The main test is that the whole project builds. At runtime I would check two things. A native exception thrown from the ConflictCheckingHelper constructor should still surface as a managed exception. IsCategoryEnabled should still return the correct bool for both enabled and disabled categories.